When one supplier's price list fails validation, the run stops and the suppliers after it are never deleted or checked. Only a failed stock-item deletion is meant to stop the run. Every other supplier should still be validated, so a single bad price list doesn't hide the remaining errors.

Each supplier is processed in turn, and `isValid` is probably shared across the loop. When `DeleteStockItems` is on, `_deleteValidatorGroup` is asked to remove every stock item link for the supplier, and a failure sets `isValid` to false. The early-return guard then tests `isValid` itself. Once any earlier supplier's price list has failed its ordinary validation, the guard fires on the next supplier even though its deletion succeeded, or even though deletion is switched off. That goes beyond the comment, which says a failed delete stops the run.

I'll keep a per-iteration flag that is true by default and false only when the delete validation fails, and base the early return on that flag. The returned value stays `isValid`, so the overall result is still false. Reusing `isValid` can't tell the two kinds of failure apart. Tests should check three things: a supplier whose price list fails must not stop the next supplier from being processed; a failed delete must still return at once, without touching later suppliers; and with deletion off, the loop never returns early.